The sorting step in the paged service search is written more awkwardly than it needs to be. An ordered result goes into a temporary local, is copied back afterwards, and the comment about paging sits below the code it describes. The goal is clearer code with identical sorting and paging.

Right now the method lower-cases `query.SortField`, switches on it to pick an `OrderBy` or `OrderByDescending` (by Id, customer name, close date/time and so on, with `OrderByDescending(x => x.Id)` as the fallback), and stores the result in a local `IOrderedQueryable<Service> ordered`. Only then does it reassign `q = ordered`, and the note about ordering before Skip/Take comes after the switch. Nothing later uses the ordered type, since no `ThenBy` follows, so the local adds nothing. I'll assign the switch expression straight to `q` and move the comment above it, where it explains why the ordering precedes `ToPagedListAsync`.

The one thing to confirm is the switch expression with `q` as its target. Each arm returns `IOrderedQueryable<Service>`, which converts implicitly to what is probably `q`'s declared `IQueryable<Service>`, so it should compile with the same behaviour. Tests should check that each recognised sort field and its direction produce the same order as before, and that an empty or unknown field still falls back to Id descending before paging.